After the console's Reset Installation, the Users table is empty but the Server row stays. The validator still reports such a database as initialized. Initializing it again then fails, because a Server row already exists, so the root administrator cannot be recreated. A reset database should read as not initialized, should refuse to open an admin session, and should accept Initialize so that root can log on again. The existing behaviour for a fresh empty database must be kept.

Right now IsInitialized only counts rows in Server. Any database that has the Server row therefore counts as initialized, even after a reset has removed every user, root included. Initialize inserts the Server row with no condition. On a reset database it would probably either break on the existing row or add a second one. Either way the installation cannot get its root administrator back. Initialize already skips creating root when root is present, so the only part that does not tolerate existing rows is the Server insert.

I'm making initialization mean both things. The Server row must exist, and FindUserID must return a nonzero id for RootLoginName. Inside the same transaction, Initialize will count Server rows first and insert only when there are none. I could instead delete and rewrite the Server row on reinitialize. That would throw away the original InitDate the reset left behind, and the doc comment will describe creating "whichever of the two is missing". The reset row keeps its own values. In the test it gets only RootLoginName set. I'll update the summary comment and add one on IsInitialized that says a reset undoes initialization. Whatever else relies on the Initialized status may still need a look, since its meaning is narrowing.

The test will replace the old "_empty" scenario with a "_reset" database. That database gets a Server table and a Users table copied from the real schema, plus a Server row holding only RootLoginName = 'root'. The test will check that Initialized is 0 and that OpenAdminSession returns 12. It will then check that Initialize("") returns 0, that Initialized becomes 1, and that CheckPartialLogon for root with an empty password returns 0. A finally block will drop the database.